The serial listener sometimes misses firmware version or hardware ID replies from the keyboard. Three separate handlers on the port's data event each read the buffer, so whichever runs first takes the data and the others see little or nothing. Every reply should be read once and reliably routed as a version, hardware ID or key index, so keyboard info reaches listeners consistently.

Right now `serialPort.DataReceived` has three subscribers: `PortDataReceived`, `FirmwareReceived` and `HardwareReceived`. Each calls `ReadExisting`, which drains the buffer, so the outcome depends on which handler the event invokes first. If `PortDataReceived` gets a "V" reply first, it sets `info.Firmware` and notifies `StreamDeckKeyListener`. But an "ID:" reply taken by `PortDataReceived` or `FirmwareReceived` never reaches `HardwareReceived`. The existing comment already admits that each handler only sees what is left. I'll keep a single subscription and have `PortDataReceived` do the only read. It passes the string to `FirmwareReceived` and `HardwareReceived`, which become plain methods taking the data. I prefer this to locking or re-buffering across handlers because one reader removes the race entirely and keeps the prefix checks where they already live.

I'll read from the event's `sender` rather than the `serialPort` field, since `ClosePort` can probably clear that field while an event is still in flight. A "V" reply goes to `FirmwareReceived` and returns, which should still set and notify firmware info as before; its remaining body is worth a quick check. Anything else goes through `HardwareReceived` and then still falls into the index-parsing `try`. I need to confirm an "ID:" string is handled harmlessly there. A test should feed "V…", "ID:…", an index and an empty string, and check that each yields exactly one matching notification.